The document management tests only cover adding a new document. Nothing checks that an existing document opens from the grid for modification, or that changing its lock flag is saved. The add test also does not check that the document type selector can be used before a type is chosen, and a disabled combo would make adding impossible. I want the suite to open an existing document as the grid's Modificar does, confirm its data loads, mark it locked, accept, and see the lock stored. The add test should also confirm the type combo is enabled.

The existing add test builds the maintenance form, fills the documents grid, the denomination and the type combo, then sets the date and accepts. It checks that "Memoria" is offered by asserting SelectedIndex is greater than zero after FindStringExact. It never asserts that cmbTipo is enabled before selection. Setting SelectedIndex from code works on a disabled combo, so the test would pass even if a user could never reach the control. One assertion on tipo.Enabled, placed before the selection, closes that gap cheaply, and its message says what a user would hit.

For the modify path, I seed a TIPODOCUMENTO 7602 ('Acta'), a DOCUMENT 7602 with filename 'acta.txt', and a PROYDOCUMENTO 'PD7602' with BLOQUEADO 0. I use ON CONFLICT DO NOTHING on the two reference rows so a rerun against the same database doesn't fail. The project document row is inserted plainly, so a leftover PD7602 would probably fail loudly rather than hide stale state. I open frmDocsAnexosGrid with tipoAsignacion 0, the current gestor and importando false. Then, as Modificar does, I construct frmDocsAnexosMant with the grid, the document id "7602", the row id "PD7602" and the final flag true. I'm inferring that true means edit mode; I should confirm the constructor's parameter meaning before relying on it. Driving the grid's own Modificar button is the alternative, but it opens the form modally. Constructing the form directly with the same arguments is simpler, as long as those arguments really match what the grid passes.

The first assertion is that txtDenominacion shows "Acta de inicio". That proves the row was loaded, which presumably means the import selector resolved the document. I then tick chkBloqueado, call btnAceptar_Click through Llamar, and wrap that call in SinMensajes so no message box blocks. After the forms are disposed I read BLOQUEADO for PD7602 from the database and expect "1". Reading from the database rather than the form ensures the save actually persisted.

Edge cases: the seeded dates and user id must satisfy whatever validation runs on accept. If a required field is empty, the save may be silently aborted and the final assertion would catch it. The row's IDDOC is stored as the string '7602', matching the string passed to the form. No production code changes are required if both tests pass.